The Database class is cluttered with throwaway objects and unclear names. Several query helpers build a MySqlCommand and a DataTable, then overwrite both right away. The constructor seeds a one-element array it then discards. The random-string helper starts with an empty string it never uses. Some names, such as Userlist for decrypted settings and OFile for file lines, say nothing about what they hold. I want this file tidied so each variable is declared once, where it gets its real value, with a name that fits. Behaviour must not change. This makes the data layer easier to read and review.

Right now the Database constructor decrypts selectedConString into a variable called Userlist. It declares ConstringNew as an array holding one empty string, then replaces that array with Userlist.Split(';'). The query methods (the one on conString, the docs one on conStringDocs with the timeout format, and the generic one on conStringGeneric) all follow the same steps. They create an empty MySqlCommand, open the connection, replace the command with new MySqlCommand(qry, conn), create an empty DataTable, fill the DataSet under "tblItem" and then assign ds.Tables["tblItem"] to the table. The random-string helper sets finalString to "" and then overwrites it with new String(chars_Array). getSettingsLines reads Settings.txt into an array named OFile.

None of these first values is ever read. The parameterless MySqlCommand is replaced before use. The empty DataTable is replaced by the table from the DataSet. The empty-string array and the "" initial value are overwritten before either is read. They only add noise, and they make a reader wonder whether the default matters somewhere. The misleading names add to that: Userlist holds decrypted settings, and OFile holds lines.

My fix is to declare each variable where it is first really assigned. I will rename Userlist to settings and OFile to lines. I am keeping the structure otherwise as it is, including the explicit conn.Close() inside the using blocks and the string concatenation of the split parts, so the meaning stays the same. I also considered wrapping the command and adapter in using blocks, but that changes disposal behaviour, so I am leaving it out of this cleanup. The repeated fill-and-return body across the three query methods could be merged into one helper. That is a separate refactor, and I would rather not mix it in here.

One edge case matters. When the command is built directly with the query and connection, it is still created after conn.Open(), as it is now. I will keep it in that order, although MySqlCommand does not strictly need that. ds.Tables["tblItem"] returns exactly what tbl was set to before, so callers get the same object. Callers follow the same pattern: they pre-create a DataTable and then overwrite it with con.query or con.queryDocs. Those call sites should get the same treatment, which turns them into single declarations. One startup block also creates conCheck and a DataTable that nothing uses, and those can go.

Since this is behaviour-preserving, a test should pin down that query, queryDocs and the generic query still return the filled "tblItem" table with the expected rows for a known query. It should also check that the constructor builds conString, conStringDocs and the other strings from the same split segments. The random-string helper should still return a string of the requested length, drawn only from its character set. getSettingsLines should still return the file's lines joined with no separator.